The auto-close option on this relay tile reads backwards: its prompt says the wrong state for the slot it closes on, unlike the tri-state control. Also, when the device is active, its state does not reach the tile the way a user press does, so the tile can show stale information.

The tile builds a Relay on the first two ids, then an AutoClose on the next two, passing On and Off plus a trailing boolean that is currently true. For AutoClose, On is the close slot, the way the tri-state passes it, and the prompt should read "<name> is Off if On". With true, the slot is flipped, so the wording contradicts the tri-state. I change only that argument to false and leave the ids and the On/Off order alone. Other callers of CPLLCSDKExtensionUIAutoClose probably still need a check for the same inversion.

The other problem is in the update path. It refreshes Relay and then AutoClose with settings.hasAuto, but nothing puts the device's state onto the tile. resetUi already does that after a press, so I call it there only when isActive is true. An inactive tile stays unchanged. A test should pin down the auto-close prompt text and check that an active update refreshes the tile while an inactive one does not.